The byte reader's 64-bit and signed 32-bit read methods carry casts that do nothing. The whole expression is already the target type, yet it gets wrapped in another `(ulong)` or `(int)`. The IDE and analyzer flag these as redundant, and the extra parentheses make the shift-and-OR expressions harder to check by eye. I'd like these casts cleaned up here and in the similar spots elsewhere in the project. Every read method must return exactly the same values as today, including sign handling for negative 32-bit values and the split between the high and low halves of 64-bit values.

In `read_u64_BE`, and in the positional 64-bit read that indexes from `where`, the high half is built from four bytes. It is cast to `ulong` and shifted left by 32, then ORed with a low half that is cast to `uint`. In the positional variant the low half is also masked with `& 0xFFFFFFFF`, a `uint` literal. A `ulong` ORed with a `uint` is already a `ulong`, so the outermost `(ulong)` does nothing. In the big-endian 32-bit reader and in `read_s32`, every byte operand is promoted to `int` before shifting and ORing. The result is already `int`, so the leading `(int)` is also a no-op.

I'm taking out only those outer casts. The inner casts stay because they carry meaning. The `(ulong)` on the high half has to happen before the `<< 32`, and the `(long)` byte shifts are what stop a set bit 31 from sign-extending into the upper word when it is widened. That is the point the existing comment about sign extension makes. The `(long)` casts on individual bytes are harmless and outside this cleanup, so I'm leaving them alone. I'm not rewriting these methods around a framework helper either, because the aim is to remove noise without touching semantics. For the 32-bit readers, removing `(int)` changes nothing: a top byte of 0x80 or above still yields a negative number through the `int` shift, as the comment says.

The other files probably contain the same redundant-cast pattern, and I still need to go through them one by one. Tests should pin down the edge values. FF FF FF FE read as a big-endian s32 should give -2, and the same bytes reversed through `read_s32` should also give -2. For a 64-bit read where byte 4 is 0x80 or higher, the upper 32 bits should match the first four bytes exactly and not be all ones. Both 64-bit readers need this check, along with a check that `counter` still advances by 8 in `read_u64_BE`.